Two spots in PVPBaseController carry small redundancies. ParseEventCode has an unnecessary cast on a zero literal. The countdown tick check parses the seconds field a second time even though that value was already parsed. Clean both up without changing behavior, so the code reads clearly.

In ParseEventCode the local eventcode is initialised with an explicit byte cast on the literal zero. C# converts a constant int that fits the range to byte implicitly, so the cast adds nothing. In the countdown handling, temp[2] is already parsed into seconds and used to compute timeToSeconds. The ending-match condition then calls int.Parse(temp[2]) again before comparing against 30. Reusing seconds there gives the same comparison, because both come from the same string. It also makes clear that the threshold uses the same value as the tick payload.

Neither edit should change behavior. A malformed temp[2] still throws at the first parse, which runs before the condition. The threshold stays seconds less than or equal to 30 with temp[1] equal to "00", and it still calls OnCountDownEndingMatchTickEvent with timeToSeconds. Nothing else needs to change. A test could feed strings of the expected form into the countdown path. With minutes "00", it should check that the ending callback fires at 30 seconds and not at 31, just as it does today.